Enemies, chests and breakables, and merchants each pick the level's treasure class from a loot folder in their own way, and the results disagree. Enemies fall back to whichever class comes first in the array. Chests index the array by stage number. All three should pick the same class for the same level.

Today `GUI_merchant.StoreTreasureClass` takes the class with the highest Qlvl not above the level, or else the lowest Qlvl. `Enemy_Control.DropLoot` matches that only when some class qualifies. When every class is above the level, it keeps the first element of the array rather than the lowest. `Trigger_Manager` ignores Qlvl entirely and uses `treasure[Mathf.Min(stageIndex, Length-1)]`. That only works if the asset array happens to be sorted by level with one entry per stage. I'll move the merchant's rule into a static method on `TreasureClass` and call it from all three places. It belongs on the type, because that is what each caller has in hand.

For triggers I'll pass stageIndex + 1, which they already use as the drop level. Chest drops will then depend on Qlvl values rather than array position, so they probably change for some stages. The merchant's null-array guard needs checking: I should confirm whether a `treasureType` entry can be null before dropping it. An empty array must give null, and triggers then test for null instead of Length. Tests should pin down a level below all classes (gives the lowest), a level above all (gives the highest), a level in between, an exact match, equal Qlvl (the first one is kept), and unsorted input.